The screen printout tells which dialogs are open and what text labels read, but it says nothing about the level map. From the dump alone there is no way to tell which levels are unlocked or how many stars each one has earned. I want the printout to list every map node with its state: its level name, then either its star count or that it is locked. Then someone checking progression can read it straight from the dump.

ScreenPrint walks every active GameObject from EngineDriver.AllObjects and checks each MonoBehaviour. It picks out dialogs by type name and collects text from UILabel and tk2dTextMesh components. A MetaMapNode matches neither check, so the map shows up only through any labels its children carry, and lock state and stars never appear. The node already holds what I need. The level name is levelSceneName, unlockedSprite being active means the level is open, and the starSprites that are active give the count. I'll add one more type check in the same loop and gather the nodes into their own list, not into texts, so they print as a single "map:" line right after the dialogs line. That line is left out entirely when no nodes exist, which covers every scene other than the map.

The map scene now builds its nodes with three star sprites, and they start inactive. So an unlocked node with no stars would end with a stray space after its name, and I trim that. A test should build the map scene, unlock a level, light some of its stars, and check that the line reads like "name **" for it and "name locked" for the locked ones.